The formula code in Algorithm has fallen out of step with the operator lookup. It still refers to OpenParenthesis and CloseParenthesis, while the operators are now named LeftParenthesis and RightParenthesis, and new tests build formulas with those names. The infix-to-postfix step also decides associativity by comparing against a bare 0 rather than a named value. Validation and evaluation should work against the current operator names. Left-associative operators must be treated as such, so that 10 - 4 - 3 gives 3 and 2 * 3 + 4 gives 10. Budget, caseload and rebate formulas rely on this.

Two parts of Algorithm refer to parenthesis operators by name. The validation pass checks where binary operators and functions stand. A binary operator must come after a placeholder, an operand, a close parenthesis or a percentage, and before a placeholder, function, operand or open parenthesis. A function must be followed by an open parenthesis. The shunting-yard conversion pushes open parentheses and functions onto buildStack. It pops to output until an open parenthesis when it meets a comma or a close parenthesis, and throws "Invalid formula. Mismatched parentheses or misplaced comma." if the stack runs out first. All of these sites use AlgorithmOperator.Operator.OpenParenthesis and CloseParenthesis. The tests in the other area now write Op.LeftParenthesis and Op.RightParenthesis, so the enum members were probably renamed in the lookup table. If so, this file no longer compiles until every reference follows.

The rename is mechanical. I keep each comparison exactly as it is, including the operators used (Or versus OrElse, And versus AndAlso, = versus <>), and change only the member name. The function check, for example, still reads "previous is not Nothing AndAlso (its operator ID is Nothing OrElse not an open parenthesis AndAlso not binary)". This should be a pure rename with no change in control flow. The one trap is the comma loop, which reads .Value on the nullable ID after a non-short-circuiting And. I leave that as it is, because reworking it is outside this task.

The second point is the associativity test in the operator-popping loop. It compares GetOperatorAssociativity(...) to the literal 0, and the other branch compares to a named Right value. A magic number here hides which associativity is meant. If the Associativity enum does not give Left the value 0, left-associative operators would never pop equal-precedence operators, and 10 - 4 - 3 would come out as 9. I compare against AlgorithmOperator.Associativity.Left so the intent is explicit and does not depend on the enum's numbering. I considered inverting the check to "not Right", but that would quietly treat any third or unset value as left-associative. Naming Left matches how the Right branch is already written.

I also rewrite the comment above the loop. It should talk about Left instead of "associativity value is 0" and give a worked example, 2 * 3 + 4 becoming 2 3 * 4 +, so the popping rule is concrete. The comments about percentage going straight to output and about functions being pushed like an open parenthesis stay correct and need no edit.

Other places may still use the old member names: the lookup definitions, any UI that builds formulas, and display code that maps operators to symbols. A project-wide search is needed, and I still need to confirm that the Associativity enum exists with Left and Right members as I expect. Saved formulas probably store operator IDs numerically, so a rename should not affect persisted data, but I want to check that the numeric values did not change.

Tests should pin down the behaviour, not the names. They should cover parentheses overriding precedence ((2 + 3) * 4 = 20), multiplication binding tighter than addition on either side, left associativity of minus (10 - 4 - 3 = 3), modulo, percentage combined with a placeholder, and an unknown placeholder giving 0. Validate must report "Mismatched parentheses" for an unclosed parenthesis and accept the closed form. There should also be cases for operators out of order and a function not followed by an open parenthesis, since those checks touch the renamed members directly.